When a holder definition is loaded, each fiducial's reference image and guidance image get a fresh random GUID. That means the same image gets a different identity every time the definition is read, so nothing that refers to an image by its GUID can be matched across loads or against the definition file. The definition XML should be able to carry a Guid for each ReferenceImage and GuidanceImage next to its FilePath, and that Guid should be the image's identity. The class documentation should describe this.

Right now the PluginFiducialDefinition constructor reads ReferenceImage/FilePath and GuidanceImage/FilePath from the Fiducial node and combines each with holderDefinitionFolderPath. For the identity it simply calls Guid.NewGuid() for ReferenceImageGuid and GuidanceImageGuid. The fiducial itself already has a Guid read from the node, but the images don't, so their identities change from load to load. Anything keyed on those GUIDs, probably in calibration or stored results, can't be matched back reliably.

I'll add a small private static helper that selects a child path under the fiducial node, trims its InnerText and parses it with Guid.Parse. If the node is missing, it returns Guid.Empty. I'll use it for "ReferenceImage/Guid" and "GuidanceImage/Guid". I'm choosing Guid.Empty over falling back to NewGuid. A random fallback would quietly bring back the unstable behaviour, while an empty GUID is predictable and easy to spot. Existing definition files with no image Guid will therefore now produce Guid.Empty. Code that uses these GUIDs as dictionary keys or expects them to be unique probably needs a look. If two images both end up empty, they could collide.

A Guid element that is present but malformed makes Guid.Parse throw a FormatException, so a bad definition fails loudly at load time. That's acceptable. The summary comment needs updating to mention FilePath and Guid for the images. Tests should check three things: a given Guid is read back exactly, including with surrounding whitespace; a missing Guid element gives Guid.Empty; and a malformed Guid throws. They should also confirm that FilePath is still combined with the definition folder as before.